The child physical development tab on the MSE referral form is removed for any child three months or older, when it should stay for children under three years. Also, when the issue-date section exists but has no issue date, the age check does not fall back to the current date.

Right now the code picks `issueDate` from the `CDA_MSE_REFERRAL_SECTION_SCOPORG` section when that section exists. Otherwise it falls back to `LocalConfiguration.GetDateTime()`. It then removes `ChildPhysicalDevTabPage` when the month difference between `parent.BirthTime` and that date is `>= 3`. The threshold is plainly wrong: the page is meant for young children up to three years, so the limit in months has to be 36. A second problem is that the fallback only covers a missing section. A section whose `IssueDate` is null still reaches `.Value`, which probably throws or gives a meaningless date.

My fix changes the comparison to `>= 36` and also checks `section.IssueDate.IsNull` before using the section's date. That way both a missing section and an empty issue date fall back to the local date. I update the comment to match. The removal stays one-way, so later refreshes never bring the page back.

Tests should cover these cases:
- a child aged 35 months keeps the tab;
- a child aged exactly 36 months loses it;
- a section with a null issue date uses the current date and does not fail.